Converting a list of apprentice employee scores to a DataTable with ListToTable and then reading the rows back with DataRowToModel throws InvalidCastException on the Score field. The table should round-trip, so that a score such as 85.5 comes back unchanged. This would bring EmployeeScore in line with the other models that already round-trip.

Today ListToTable types the Score column as decimal, while the EmployeeScore.Score property is a double. SetField converts the double to decimal when the table is written, so writing works. DataRowToModel, however, reads the column with row.Field<double>("Score"). Field<T> casts and does not convert, so a boxed decimal cannot be unboxed as a double and the read throws. The existing comments admit this and describe the table as write-only. That behaviour is the bug, not a design worth keeping.

One fix would be to read Score as decimal and convert it to double. Making the column type match the property is simpler: the write then stores a double and the existing read works. The outdated comments on both sides go at the same time. One thing still needs a look: any consumer of this table that relies on the column being decimal, for example bulk copy into a decimal database column. A test should build a table from a single EmployeeScore with Score 85.5, read it back, and assert 85.5, matching the checks for the other models.